Every call site has to cast the result of LocalizationService.Localize to string, with either (string) or "as string", before using it as a caption, question or message. This is noisy, and it hides type mistakes. Localized text should come back already usable as a string, so callers can drop these casts.

In this delete-stereotype command, GetConfirmCaption and GetConfirmQuestion cast the result of LocalizationService.Localize to string. They then check StartsWith("@"), which marks an unresolved key, and fall back to fixed English text. The same cast pattern appears in the workspace Name getter, in the close-confirmation dialog, in the formula and reallocate commands, and in the abstract-stereotype message boxes. The cause is probably the service signature rather than any one caller. Once Localize is typed to return string, every cast becomes redundant and can go.

I could keep the casts and only tidy the callers. That would still let a non-string slip through at runtime. Typing the return value lets the compiler check the callers instead. Dropping "as string" has one subtle effect. A non-string result would previously have become null, and it now cannot occur at all. The "@" fallback logic stays the same. Other callers across the project, including non-string uses, still need a look. A test should confirm that an unresolved key still yields the fixed caption and the fixed question text.